Drawing code in the beam (Kiris) and column (Kolon) modules chooses AutoCAD layers by looking up LANTAVO.Main.ProjectGlobals.LAYS with bare numbers like 13, 7, 5 or 24. Nobody reading the code can tell which layer is meant, and a wrong number quietly puts geometry on the wrong layer. Each lookup should name its layer, so the intent is readable and mistakes are easier to catch.

Today the code picks layers by number. The dimensions in the span-dimension routines go on LAYS[13], which I take to be the dimension layer. The leader's Layer goes on LAYS[7], the rebar annotation layer. Elsewhere LAYS[5] is the rebar layer, LAYS[6] the fine rebar, LAYS[24] the column, LAYS[18] the dashed/section layer and LAYS[2] the beam. These meanings only live in people's heads. My plan is to add a LayName enumeration in LANTAVO.Main whose members carry the current index values: Dim, DonatiTnm, Donati, DonatiInce, Kolon, Kesik and Kiris. Then each literal index becomes the named member. Each member must equal the literal it replaces, or layers shift without any error.

If LAYS is a plain array, indexing with an enum won't compile. I need to check how LAYS is declared and either add an enum-keyed indexer or change its type. Every call site in the other Kiris and Kolon files must be converted together. I also still need to grep for leftover numeric indices. A test should check that each LayName member maps to the same layer string the old number gave.